When the GDI+ renderer runs on Mono, zooming has no visible effect. Changing ZoomLevel updates Graphics.PageScale, but libgdiplus stores that value without applying it when drawing, so everything renders at 100% whatever the zoom. Zoom needs to work the same on Mono as on the .NET Framework: drawings should scale with ZoomLevel. Points converted back from device space to model space should also come out right on both runtimes, because hit-testing and snapping depend on that conversion.

Right now the ZoomLevel setter multiplies Graphics.PageScale by the ratio of the new level to the old one and then raises PropertyChanged. UpdateTransformMatrix builds a Matrix, folds in the offset, and assigns it to Graphics.Transform without touching PageScale. On Windows GDI+ that is enough because PageScale is applied at draw time. libgdiplus keeps the value but ignores it. So on Mono, and only there, I need to carry the scale in the world transform.

I'll detect Mono once by checking whether Type.GetType("Mono.Runtime") is non-null, and cache the result in a static readonly field. I won't just stop using PageScale: it stays the single source of truth for the current scale on both runtimes, and the setter goes on maintaining it. On Mono, UpdateTransformMatrix appends a uniform Scale of PageScale after the offset has been set. It skips this when the scale is 1 to avoid pointless work. The ZoomLevel setter then calls UpdateTransformMatrix on Mono so the new scale reaches Graphics.Transform right away.

One more place depends on this. The point conversion turns a device point into a Point2D and then applies ZoomLevel.OriginalToZoomed using the current zoom. That assumes the zoom has not already been applied in the transform step. On Mono the transform now includes the scale, so applying the zoom again would double it. There I pass 100 instead. A test should set a zoom such as 200 on both runtimes and check that a drawn extent doubles. It should also check that a point round-tripped through that conversion matches between runtimes, and that going from one zoom level to another leaves the scale equal to the target level, not multiplied twice.